Arriving at a planet that has no grass mesh crashes the world switch. The per-planet grass toggling dereferences m_MeshGrass without checking it. Planets should be allowed to have no grass, so the game can keep moving from one planet to the next without failing.

When the ship enters a new world, the setup code in GetVertexCast loops over MainApplication.INSTANCE.m_Planetes and calls SetActive(false) on each m_MeshGrass. It then calls SetActive(true) on the new world's Planete.m_MeshGrass. If any planet has no grass object assigned, the call throws a null reference. That aborts the rest of the setup, including reading the mesh vertices and building mVerticesColor. The fix I want is a local null check around each SetActive call, so a missing grass mesh is simply skipped. Forcing every planet to carry a grass object, even an empty one, would also work, but grass is optional content, so I'd rather the code tolerate its absence.

Both places need the check: the deactivation loop and the activation of the current world. A missing grass on either a previous planet or the target planet would otherwise crash. The test should clear Planet2's m_MeshGrass before the ship uses the beacon. It should then check that travel to the next planet still proceeds. Other places that touch m_MeshGrass probably need the same look.